The installer now records its uninstall entries, such as the vcredist ones, in the machine-wide registry instead of the per-user one. Tests that run it in a throwaway home should see those entries inside that home. They should not write to or read from the real machine registry shared by every run.

Right now TempHome's start setup sets the working directory, HOME and XDG_CONFIG_HOME to the temporary folder, then applies any caller-supplied variables. Under Mono, the CurrentUser hive lives under HOME in .mono/registry, so pointing HOME at Dir kept user-level registry writes contained. That is why the vcredist test could look there. The LocalMachine hive is probably resolved elsewhere, in a system-wide location that HOME does not affect. Once the installer registers uninstall entries machine-wide, tests would write into a shared, possibly unwritable, place, and runs would leak into each other.

Mono lets MONO_REGISTRY_PATH relocate the machine registry, so I'll point it at a "machine-registry" folder inside Dir. I set it before the caller's environment is applied, so a test can still override it. Cleanup of Dir probably removes it with everything else, but that needs a look. The class summary should mention the private machine registry. The vcredist test must then wait for both the x64 and x86 keys under machine-registry/LocalMachine/software/microsoft/windows/currentversion/uninstall.